The doc comments in the Valberex.Core rules classes cite ADR numbers, README and design-document section numbers, and even the server file each piece came from. Readers can't follow those references from the code, and they will drift out of date. The summaries should describe only the behaviour, in plain words.

In the bot rules file, the class summary says the logic was moved into the pure core from Server/Bots.cs under ADR-0168. EscortLevel's summary ends with "(ADR-0158)". Neither reference tells a reader anything about what the code does. The description that matters is already there: the name pool, the protected level rise, the escort circle, the battle retreat and hunt selection, and "one level below or one above". So I'll keep that text and drop only the provenance and the ADR tags. The other core rules files carry the same kind of parenthetical, so I'll clear them all together to keep the style consistent: bow, border war, GM parsing, dungeon queue, layout and numbers, Avlak, world boss and graphics.

This is comments only. EscortLevel still clamps playerLevel ± 1 into the range 1 to 60, and no signature or value changes. No test needs to change. A build is enough to confirm that the XML doc comments are still well-formed.